Building carried items for inventory tests or fixtures means spelling out ammo and hotbar slot every time, even when they are unknown. Also, once a participant or elimination exists, its NPC classification and evidence, and the elimination distance, cannot be filled in later. Both should be simpler.

`CarriedItem` is a positional record whose four parameters are all required. Callers that know only the item id and count must still pass explicit nulls for `Ammo` and `Slot`. The new inventory tests build many slots such as `new("WID_Rifle_Assault", 1)` and `new("WID_Shotgun_Pump", null, 5)`, so I am giving `Ammo` and `Slot` null defaults. `Count` stays required and the parameter order does not change, so existing four-argument calls still bind the same way.

`Participant.Npc`, `Participant.NpcEvidence` and `Elimination.DistanceMeters` are init-only today. They can only be set at construction or through a `with` copy, and a copy would have to be swapped back into whatever list holds the record. A pass that decides NPC status or measures distance after the rows exist is simpler if it can assign in place, so I am changing these three to `set`. I am leaving the other properties init-only.

One caveat: records use value equality. Changing these properties while an instance is a key in a dictionary or a member of a hash set would corrupt lookups, so those usages still need a look. Tests should pin down that the short `CarriedItem` form leaves `Ammo` and `Slot` null and still projects correctly.